The operational registry type enum has grown inconsistent names for the same values: the empty value is None in some places and Nessuno in others, and clients appear as AnagraficaClienti or AnaCliente. Code across the accounting modules should use one agreed set of member names. That makes it read consistently and keeps compiling against the unified enum.

In this file, the printout parameter code compares Entity.TipoAnagrafica against TipoAnagraficaOperativa.None in two places. The first decides @StampaTotConto: when DettaglioCliFor is set, a client or supplier type is chosen and no IdAnagrafica is given, the account total is printed as false. The second decides whether the cliForList filter is built. The enum's "no registry" member is being unified under the name Nessuna. Other modules move from Nessuno or None to that name, and from AnagraficaClienti, AnaCliente, CasseCorrispettivi and similar names to Cliente, Fornitore and CassaCorrispettivi. So None will no longer exist, and these comparisons must follow.

This is a rename only. The meaning of each comparison stays the same, so both conditions keep their exact shape and only the member name changes. I should not add aliases or an obsolete None member. That would keep several spellings alive, which is the thing being cleaned up. The switch on TipoAnagrafica that follows probably uses client and supplier members too, and it still needs a check against the new names. Any persisted integer values should be unaffected as long as the underlying numbers are unchanged, and that is worth confirming. A test should pin down that @StampaTotConto is false for a client type with IdAnagrafica zero and true when the type is Nessuna.